The database-type branches spell the DatabaseType members in mixed case (Access, SQLServer, MySQL, Oracle), so the same value is written several ways across the project. The members should be spelled one consistent way everywhere, so reading and searching the code is easier. Behaviour must not change.

In the InventorySites populate routine, a Select Case on gDatabaseSchema.DbType sends Access to AccessPopulate, SQL Server and Azure to SQLServerPopulate, MySQL to MySQLServerPopulate and Oracle to OraclePopulate. Any other value matches no case, so nothing is written, and exceptions are only logged. The same dispatch appears in SalesTaxCodes, Transactions, CreditCardCredits, PaymentMethods and the Module_SDKCore readers and reserved-word check. VB.NET identifiers are case-insensitive, so writing ACCESS, SQLSERVER, MYSQL and ORACLE binds to the same enum members. The change is about spelling only and does not alter which populate routine runs. I leave Azure as it is, and I keep each case comment.

The other option is to change the enum declaration to match the call sites. That would probably touch more code, so I change the references. I still need to go back for the occurrences that stay mixed case: SQLServer in CreditCardCredits and PaymentMethods, and Access in some Module_SDKCore readers. A build plus a check that each DbType still reaches its own populate routine covers this. An unmatched DbType should still write nothing.